When the scale software creates or upgrades its local sale database, every schema statement (the current-sale, payment, hung-bill, sale-flow, log, breakpoint, account and similar tables, plus the upgrade statements) runs through a fresh SQLite command object that is never released. Each one holds native statement resources until the garbage collector gets to it, which can keep the database file busy or locked and waste memory on a long-running POS device. Each command used during sale-store setup and upgrade should be released as soon as its statement has run, with no change to the schema itself.

In the sale-store initialization, each table definition is put into SQLText. Then PosSaleCommand is reassigned to a new SQLiteCommand bound to _dbPosSale, and ExecuteNonQuery is called on it. The same pattern repeats for every create-table statement and inside the upgrade loop over upgradeSql, where each statement is wrapped in a try with an empty-looking catch. The comment there says the sale store has no helper wrapper like the other two stores, so these raw commands are the only place the work happens. Nothing ever calls Dispose on them.

SQLiteCommand wraps native prepared-statement handles. If a command is left undisposed, those handles stay alive until finalization. With SQLite, an unfinalized statement can stop the connection from closing cleanly and can keep the file locked. On a POS scale that runs for a long time and may later reopen, back up or replace the database file, that is a real risk. The fix is to release each command right after its single statement runs.

I plan to wrap each construction in a using statement that assigns to the existing PosSaleCommand field or variable. C# allows a using resource acquisition to be an expression that assigns to an existing variable. It disposes the value that was assigned, even if the variable is later reassigned, so it behaves as intended. I could declare a local with "using (var cmd = ...)" instead. But PosSaleCommand may be read elsewhere in the class, and renaming it across a dozen blocks makes the change bigger for no gain. Adding a small helper that executes and disposes is cleaner, but it would add a wrapper where the comment notes there is none. I want this to stay a mechanical change at each site. After disposal, PosSaleCommand still refers to a disposed object. Any later code that reuses it without reassigning would now fail. That needs a look: I should search the file for uses of PosSaleCommand outside these blocks.

The edge cases are exceptions and the upgrade loop. If ExecuteNonQuery throws, for example on an upgrade statement adding a column that already exists, the using block still disposes the command before control reaches the catch. That is better than today, where a failed upgrade statement leaves its command hanging. The swallowing catch behaves as before. In the create blocks, an exception propagates to whatever handling surrounds them, again after disposal. I'm leaving the statement text, the ordering and the connection lifetime unchanged. One block is indented oddly, and I'll keep that as is rather than reformat.

Nothing else needs to change, because the connection is owned elsewhere and only the commands are affected. I should still confirm that no code path expects PosSaleCommand to hold the last schema command after initialization.

For a test, I'd run initialization against a fresh temporary database file and check that every expected table exists. Then I'd run it again so the upgrade statements hit their already-applied failure path. After that, closing the connection should let the file be deleted or reopened exclusively without a lock error, without having to force a garbage collection first. That pins down both that the schema still gets built and that no statement handles are left open.